The IpList lookup that filters by a field name and value accepts any caller-supplied field name and puts it straight into the query text. It should reject missing or malformed field names up front with a clear argument error, so only plain column-style names reach the database.

Right now IpList(filter, fieldName, fieldValue, page, pageSize) builds its query by joining the base text from IpList.ALL with two fragments from global::A.OTWB.B, whose meaning is unclear. fieldName sits between those fragments exactly as it arrives. fieldValue is an int formatted with the invariant culture, so that part is bounded. fieldName is not: a null or an arbitrary string goes straight into Utils.V. I want to check it before anything is built and throw ArgumentException, naming fieldName as the parameter.

I'd use an allow-list pattern instead of escaping or stripping characters. That fits how names are used: letters, digits, underscore, dots for qualified names, and square brackets for bracketed identifiers. A null check has to come first. Tests should confirm null, an empty string, and names with spaces, quotes or semicolons all throw. Valid names like "Id", "dbo.Col" or "[Col]" should still reach the reader. Callers that pass user input probably need a look to see how they handle the new exception.